Two connection problems. When the tracker reports a different IMEI and the user declines it in the "Внимание" prompt, the tracker's IMEI still ends up in the stored configuration. Also, if an automatic verification read gets nothing back, the next ordinary read is handled as a verification, so the tracker's values are never loaded into the form. A declined IMEI should stay as it was, and each read should do only what it was started for.

The connect poll sends "#IM;", waits for "IMO" and queues UpdateValueIMEI with BeginInvoke. UpdateValueIMEI is what asks the user and stores the IMEI on acceptance. But the general read-result loop calls current_device.SetValue for every parameter it gets, imei included, so a declined IMEI is written anyway. I'll have that loop skip device_config.Parameter.imei and leave storing it to UpdateValueIMEI. Because BeginInvoke does not wait, the poll carries on and restarts its timer while the question is still open. That probably lets questions pile up or race with the read. So I'll use Invoke and make the poll wait for the answer. Invoke blocks, and the UI thread may itself be waiting for the connection. So globals.StopWorking has to run before the call, straight after the command, or the two threads deadlock.

For verification, isVerifyOnly is cleared only inside the branch where r.data holds something. An empty verify read leaves the flag set, and the next ask goes to VerifyConfig instead of loading values. Clearing it in the finally block covers every outcome. Tests should pin down three things. A declined IMEI leaves both the text box and the device value unchanged, answering every prompt because more than one may appear. After a send with no read step, a later ask loads the value into the form with no comparison dialog. The auto-verify message reports no mismatches.